In the OCR view model's start command, the local flag that records whether plain-text output was chosen is named `textSidecar`. The name suggests a text file written alongside a PDF. In fact, choosing plain text replaces the PDF entirely: a text save dialog opens instead of the PDF one, and no text layer is exported. Rename the flag so it says what it means, with behaviour left unchanged.

The start method computes `OutputFormat == OcrOutputFormat.PlainText` once and uses it in three places. It chooses between `Dialogs.SaveTextFile` and `Dialogs.SavePdfFile`. It forces `ExportTextLayer` to false in the request whatever the checkbox holds. It picks the "Ocr.DoneText" message over "Ocr.Done", and only the "Ocr.Done" message includes the file size. The comment above the flag already says text output skips the PDF save dialog and never exports a text layer. So "sidecar" misdescribes it: nothing is written next to a PDF. I'm renaming it to `isTextOutput`, which reads naturally in all three conditions.

I'm keeping the flag as a local rather than comparing `OutputFormat` inline at each use. The format is fixed at the start of the run, before the awaited `RunOcrAsync`. Reading the property again after the await could pick up a change the user made mid-run, and then the result message would disagree with the dialog and request that were actually used. The local variable keeps those three decisions consistent.

This is a pure rename: there are no semantic changes and no other references, since the variable is method-local. Existing tests that cover the dialog choice, the `ExportTextLayer` override and the result text should still pass as they are. A useful test checks that plain-text output sends `ExportTextLayer` false even when the checkbox is on.